When a new game is started on a harder difficulty, disciples quit over rebellion using the wrong threshold. The quit limit is taken from whatever difficulty the user data holds when the character model loads. The player only picks the difficulty afterwards, on the create-school screen. Disciples should quit at the limit that matches the chosen difficulty: Easy, Normal, or the shared Hard/Master value. Otherwise the hardest settings play too leniently.

Right now the load path of CharacterModel sets quitSchoolRebel once. It switches on SchoolModel's mUserData.Difficulty and picks QuitSchoolRebels entry 0 for Easy, 1 for Normal, and 2 for Hard and Master. For a saved game that is fine. For a new game the load runs before the create-school screen sets the difficulty, so the cached value is the default's. Choosing Master then leaves disciples on the wrong limit for the whole session. I could re-run the switch when the school is confirmed, but that couples the create-school flow to this field and breaks again if difficulty ever changes elsewhere. It is simpler to make quitSchoolRebel a getter that reads the difficulty each time. It indexes with the enum's int value clamped by Mathf.Min to 2, which keeps Master on Hard's entry. That relies on the enum order being Easy, Normal, Hard, Master, which probably holds but is worth checking.

A test should start a new school on 宗师, confirm the difficulty is Master, and leave disciples hungry and homeless. It should show one striking with mood at or below MoodBadThreshold and then quitting, and show that the disciples left behind panic.